The ad and preference setup code in the main activity relies on bare numbers. Video ads are registered into zones 0 to 3 in both the IronSource and Vungle setup methods, and every interstitial network goes into zone 0. A comment is the only thing that says which placement each number means. The shared preferences mode is also passed as a raw 0. If anyone reorders or adds a placement, the registrations can drift from the code that requests ads, and nothing will flag it. I want each zone and mode to be named for what it means, with exactly the same runtime behaviour as today.

Today InitAdProvider_IronSource and InitAdProvider_Vungle each make four calls to RegisterVideoAdProvider, with literal zones 0, 1, 2 and 3. The placements are main menu gift, purchase-menu coins, purchase-menu shuffles and game-over reshuffle, in argument order. A comment in the IronSource method records that ordering and says Vungle fills the same zones. InitAdProvider_Interstitials sets a local zone to 0 and registers IronSource, Leadbolt and AppLovin interstitials into it, skipping any network whose key is null. The code that reads the ads-removed flag and the code that sets it both call GetSharedPreferences(PrefName, 0).

Nothing here is broken at runtime. The problem is that the meaning of each number lives only in comments and in the order of the arguments. The code that asks AdManager for a placement, and the timer check that keys LastVideoTime by placement, have to agree with these integers by convention. I'll register each video provider under (int)AppConstants.Video.VideoAdPlacements.MainMenuGift, PurchaseMenuCoins, PurchaseMenuShuffles and GameOverReshuffle. That ties the registration to the same named placements the rest of the app uses. Once the names say it, the argument-order comment becomes redundant, so I'll cut it to the note that Vungle fills the same zones. The interstitial zone becomes AppConstants.Interstitial.GameOver. That matches where the interstitial is actually shown.

I could keep the literals and make the comments fuller. That still leaves two methods and the consumers agreeing only by hand. I could also add a private lookup table in this class, but that would just duplicate what AppConstants already models. Using the shared constants is the smaller change, and it is the one that prevents drift. The same pass is happening elsewhere in the project: the starting coins and shuffles, the video reward amounts, and the default unlocked tile themes are moving to named values too. Doing this file the same way keeps things consistent.

The risk is in the numbers themselves. Before relying on the casts, I need to confirm that the VideoAdPlacements members really have values 0 to 3 in this exact mapping. If MainMenuGift were anything but 0, ads would quietly land in the wrong zone. Likewise, Interstitial.GameOver has to be 0, or whatever value the game-over code requests. For the preferences, a literal 0 already converts implicitly to FileCreationMode in C#, so both calls hit the same overload today. Spelling out Android.Content.FileCreationMode.Private only makes the intent visible. The persisted flag and the false default for a missing key stay as they are, and so does the synchronous Commit.

While I'm here, I'll tidy two small things. In InitAdProvider_Interstitials the local named instance actually holds the AdManager, unlike in the video methods, where instance is the ad client. Renaming it to adManager removes that confusion. FinishAdProviderInitialization only creates a local to make one call, so I'll call AdManager.Instance.InitializeAdProvidersAfterRegisteringAdZones() directly and keep the comment about calling it last.

A test should pin down a few things. After each video setup method runs, AdManager should return a provider for every VideoAdPlacements value, and each provider should be built from the id passed for that same placement. After the interstitial setup, the zone the game-over screen requests should hold providers only for the networks whose keys were non-null. Finally, setting the ads-removed flag and then reading it back through a fresh preferences lookup should give true, and a clean install should read false.